Inserting a lithography record never reports the new row's id. The insert method is documented to return the new id, but the caller gets 0 instead, so a newly created record can't be found or linked. Loading a record by id also leaves its data reader open after returning. Both copies of this class need to return the real id and release the reader.

The `insert` method runs a plain INSERT through `ExecuteScalar`. The batch produces no result set, so the call yields null. The method's own doc comment admits that `Convert.ToInt32(null)` then gives 0. The only problem is the missing SELECT. I will append `SELECT SCOPE_IDENTITY()` to the batch. I prefer it to `@@IDENTITY` because it is limited to this scope, so a trigger inserting elsewhere cannot change the value. I prefer it to an `OUTPUT INSERTED.<key>` clause because that would mean naming the key column. `SCOPE_IDENTITY()` comes back as a numeric value, and `Convert.ToInt32` handles that.

If no identity is produced, the value is DBNull. The other copy of this class maps DBNull to -1. I still need to check how this file's conversion treats DBNull, and update its doc comment to match. In the load-by-id path, the `SqlDataReader` from `ExecuteReader` is handed to `InitializeVariables` and never disposed, so the reader stays open on the connection. Wrapping it in `using` closes it whether the method returns or throws. The other copy gets the same two fixes so the two stay consistent. A test should insert a row, check that the returned id is greater than 0 and loads that same row, and then load by id twice in a row on the same connection.